On the title screen the logo is meant to bob up and down around a resolution-dependent home, (0, 2) for 16:9 and (0, 2.5) for 16:10. It probably bobs around the wrong spot instead. The bounce should centre on the position the resolution logic chooses.

The title scene builds the logo at (0, 2) and attaches two components. ObjectBounce is attached first, with speed 0.5 and distance (0, 0.3). MoveBasedOnResolution is attached after it, with sixteenNinePosition (0, 2) and sixteenTenPosition (0, 2.5). My guess is that ObjectBounce records its base position when it initialises, and MoveBasedOnResolution repositions the object when it initialises. If components initialise in the order they are added, the bounce takes (0, 2) as its base before the resolution move runs. It may then pull the logo back toward that base, or wobble around a stale origin. On 16:9 nothing shows, because both positions match. On 16:10 the logo would sit about 0.5 too low or jump. I still need to check how each script captures and writes its position.

The smallest fix is to reverse the order: place the logo first, then attach the bounce. Changing ObjectBounce to track a moving base would also work, but it would affect every other user of that component. The fix relies on component initialisation order being deterministic in both the game and the test host, which is worth confirming. A test should force a 16:10 aspect ratio, reach the title screen, and check that the logo's vertical position stays within 0.3 of 2.5 over several frames.